The shared status codes that data-access calls return now use one naming scheme: Successful, EmptyResponseException, PassportKeyError, AuthorizationError, ClientError and so on. The bid project list still checks the old codes (OK, NO_RECORDS, FORBIDDEN, INVALID_SECURITY_TOKEN, ERROR), so it no longer lines up with what the calls return. This screen, for both status-filtered and text-search results, should react to the current codes the same way the other list screens do. Results should show, an empty result should show the empty state, an expired passport key should send the user to login, and a forbidden call should show the forbidden message.

This fragment has two places that branch on a response status. The first is the UI-thread callback after loading projects by status. It treats StatusCode.OK as success and fills projectList from ResponseObject. Otherwise it switches over three codes: FORBIDDEN shows LabelForbiddenError, ERROR shows LabelClientError, and INVALID_SECURITY_TOKEN shows LabelPassportkeyError and calls LoginActivity.GoToLogin. The second is the handler for projects by text. It switches on OK, NO_RECORDS (which clears lists and shows the empty filter view), INVALID_SECURITY_TOKEN, FORBIDDEN and ERROR, and has a default branch. All of these names come from the old set of codes, which no longer matches the shared StatusCode.

The fix is to translate each old code to its new meaning: OK becomes Successful, NO_RECORDS becomes EmptyResponseException, INVALID_SECURITY_TOKEN becomes PassportKeyError, and FORBIDDEN becomes AuthorizationError. ERROR is the awkward one. I could map it to ClientError, since the location detail screen shows LabelClientError under that code. But the old ERROR was a generic bucket, and I don't want to claim it means a client error here. So I am dropping that case in both switches. Those responses will land in the other/default path instead. I still need to check that this path shows a sensible message rather than nothing. The new company group list shows response.Message or a network-error label in its default, and that is a reasonable model to compare against.

The empty case in the text handler has its own logic, and I am keeping it as is. It checks whether projectList is null, clears the lists, and still stores ResponseObject for later filtering. Only the label it matches on changes. The passport-key branches must keep sending the user to login. The success paths must keep wiring bidProjectAdapter.ItemClick by removing the handler before adding it.

Other screens that use the old names need the same rename, and I should search the project for any remaining references to the old codes. A test should feed each handler a response with each status. It should check that Successful populates the list, EmptyResponseException shows the empty view, PassportKeyError triggers navigation to login, and AuthorizationError shows the forbidden toast.